When a reader update is promoted, the cleanup step looks for the installer in the previous release's pool folder under the file name "ZenraliaReaderSetup.exe". That same name is used when the installer is staged into the new release folder and when that folder is checked. The installer now ships under a different file name, "DorvoRa.exe". So the lookup finds nothing, and promotion quietly stops. Promotion should work again with the current installer name, and the new release folder should hold the installer under that same name, so that later promotions keep working.

The promotion routine in ReaderVersionCleanup finds the previous installer by joining the baseline's pool folder, Child(pool, Id(baseline)), with a hard-coded file name. It requires that file and the current uninstaller in root to both exist and to hash the same. It then takes the pool lock and checks that active.json still describes the baseline. Next it builds the new release folder in a uniquely named ".partial" staging directory. Into that folder it hard-links or copies the release executable, reader.integrity.json, 使用说明.txt and the installer. After validating the staged folder, it moves it into place. Finally it revalidates the destination and hashes its installer copy against the uninstaller again.

The installer's file name is now "DorvoRa.exe". Every step here still uses "ZenraliaReaderSetup.exe". So File.Exists(previous) is false and the method returns null before changing anything. Promotion never happens, and nothing reports it, because returning null is the normal "not applicable" exit.

The name appears in four places. It is part of the previous path. It is in the array of names to stage. It is in the comparison that picks the previous installer as the source rather than a file from own. It is in the hash check on the destination. All four have to change together. If only the lookup changed, the staged folder would hold the installer under the old name. The next promotion, using the new folder as its baseline, would then fail the same way. If the array and the source comparison disagreed, the installer would be read from own, where it probably isn't, and the copy would throw. I'm replacing the literal in all four places. Pulling the name into a shared constant would stop the four sites drifting apart. But other files also change, and I'd first need to check where the installer name is defined elsewhere before adding one here. The uninstaller name "卸载越造阅读器.exe" stays as it is.

One edge case is pool folders written by earlier runs, which hold the installer under the old name. A baseline folder like that now fails the existence check and promotion returns null. This is the same conservative outcome as any other mismatch, not a crash. Then there is a destination that already exists from an earlier run under the old name. The final hash check on Child(destination, "DorvoRa.exe") is reached only after ValidateInstalled has run. The hash step itself would probably throw on a missing file rather than return null. I should check what ValidateInstalled requires of the folder contents. I should also check whether the installer, the uninstaller naming and any cleanup that enumerates pool folders by file name use the new name consistently.

The staging cleanup in the finally block deletes every file in the staging folder, whatever its name, so it needs no change.

A test should set up a pool with a baseline folder containing "DorvoRa.exe" that matches the root uninstaller byte for byte. It should also set up an own folder with a valid release, then run promotion. It should assert three things: the destination folder exists, it contains "DorvoRa.exe" with the uninstaller's hash, and active.json now records the new version with launcherPromoted set. A second test should show that a baseline holding only the old name returns null and leaves active.json untouched. A third should show that a hash mismatch between the baseline installer and the uninstaller still stops promotion.